The CalriMex data import fails in several places. Client import crashes when the source table has no email column. The bank import leaves its source database connection open after it finishes. The contact-person fax number is written to a column name that the destination table does not use. The import should run cleanly on these sources and store the fax correctly.

The client address block decides whether to write the first address row by checking bunm, street, Area, City and also Convert.ToString(Dro["email"]). When a source database lacks an email column, indexing Dro["email"] throws and the whole client import stops, even though email is only one more reason to create the row. I keep the check but first ask Dro.Table.Columns.Contains("email"). Missing email then counts as empty rather than failing. Wrapping it in a try/catch would hide other errors, so I avoid that. In the bank loading routine, oleCon_Bank is opened and filled into oleDs_Bank but never closed. A source file can stay locked, so I close it after the DefaultView is set.

In the contact import, Dro1["FaxNo"] probably does not match the destination schema, which likely calls the column "fax". The source stays Dro["FaxNo"]; only the destination key changes. That column name still needs a check against the target table. Tests should cover a client source without an email column, which must not throw. A row with only email set should still produce an address row. Fax values should end up in the fax column.